The paged service caller cannot be treated as a result provider, a paged result provider or a service call definition provider, even though it already contains code for some of those roles. Consumers that accept any service caller, such as a picker that runs the caller only when it has not run yet, need to ask a paged caller whether it already holds a result. The paged caller should report this the same way as the caller it wraps. It also needs to build against the current platform-type enum.

Today PagedServiceCaller declares only Notifier, IPager and IClassIdProvider. It still has regions that explicitly implement IPagedResultProvider.Result, which returns _serviceCaller.DataSource, and IServiceCallDefinitionProvider. Explicit implementations only count when the class lists the interface, so code that casts to these interfaces, for example checking `as IResultProvider`, never matches a paged caller. The fix is to list IResultProvider, IPagedResultProvider and IServiceCallDefinitionProvider on the class. IPagedResultProvider probably now requires HasResult, and I implement it by delegating to the wrapped caller: `(_serviceCaller as IResultProvider)?.HasResult == true`. That way a wrapped caller that is not a result provider reads as false instead of throwing. I am not adding a separate flag here, because the inner caller already tracks whether it has run. I still need to confirm that IResultProvider's members are satisfied by members the class already has. If they are not, that interface needs its own implementation.

The Android check in the concatenation path compares against DevicePlatform.Android. IDeviceInfo.DevicePlatform now appears to use a PlatformType enum, so that comparison moves to PlatformType.Android, and the ObservableCollection workaround stays as it is. A test should pin down three things. HasResult is false before execution. It is true after the inner caller runs. And a paged caller is found by the interface casts.